The web API controllers no longer build against the reworked core libraries. Namespaces and types they rely on have moved or changed, so references to axioms, managers, request options and name helpers no longer resolve. The workflow controller needs to compile again against the current core APIs without any change to how it behaves, so the web API project can build.

The workflow controller opens a query context with CreateQueryContext, checks read rights on the template, and then reads the subjects linked to the instance through req.Axioms. It declares that local explicitly with the Axioms type from Calbetro.Logics.Axioms and also imports Calbetro.Tracker.Core.Managers. Those imports probably no longer match the reworked core. Declaring the local with var removes the need to name the Axioms type here. That is less fragile than pointing at whatever namespace now holds the type, and it is enough if nothing else in the file uses that namespace or the managers one. I still need to check that.

Calls like id.ToQName() probably depend on extension or helper members in Calbetro.Platform.Core.NameExtensions. I'll bring those in with a using static inside the namespace, the same way the item, items, favorites controllers and the item helper are doing. The logic itself, taking the first subject or handling null, stays untouched. The real check is that the project compiles and that existing workflow endpoint tests still return the same instance lookups.